When the chart is zoomed or scrolled so that the visible window no longer starts at the first data point, the red X marker behaves wrongly. The zoom window around the marker is centred on the wrong timestamps, and the marker is sometimes reset to the middle of the view even though it lies within the visible range. The marker should track the same data point under any viewport offset.

In the zoom-window code, redXMarker is used directly as an index into timeStamps and compared against numActivePoints. Those arrays appear to cover only the active viewport, so the marker needs to be relative to viewPortStartIndex. With a non-zero viewport start, the window is centred too far right, and the bounds checks can pick the wrong branch. I'll compute a local markerIdx = redXMarker - viewPortStartIndex and use it in both comparisons and both timeStamps lookups. The pinned-to-start and pinned-to-end branches probably need a look to confirm they use indices in the same frame. A marker before viewPortStartIndex gives a negative markerIdx, which falls into the else path.

In the later block, the out-of-range test subtracts xAxisMinIdx and then compares the result against the absolute bounds xAxisMaxIdx and xAxisMinIdx. That mixes relative and absolute values, so a marker inside the range can be treated as out of range once xAxisMinIdx is large. The checks should compare redXMarker itself against both bounds. The fallback to the midpoint and xIdx = redXMarker - xAxisMinIdx stay as they are. A test should set a non-zero viewport or axis minimum and check that the centred window timestamps and xIdx match the marker, including a marker sitting exactly on either bound.